Several test classes repeat the same steps to write device settings before a test: generate the device's settings list, put serialized values, then save. Two classes each keep their own private copy of that helper. Tests should be able to set settings in one short, shared way, so setup stays consistent and readable.

Right now this test builds its own settings list with SettingsFacade.GenerateSettingsListForThisDevice, puts AutoSubmit as false.Serialize(), and saves it. Other test classes do the same by hand with JsonSerialization.Serialize, and two classes define identical private SaveSettings helpers that take tuples of SettingType and value. I'm moving that helper into the shared test base class as a protected static method, probably the one that already seeds doc type mappings. Every test class can then call it, and the private copies go away.

Here the three lines of setup become one call with (SettingType.AutoSubmit, false). The using for LantaRex.BusinessLayer is then unused here and in the other callers, so it moves to the base class. One difference needs a check: this test calls the Serialize extension, while the helper uses JsonSerialization.Serialize on a boxed object. These probably produce the same text for a bool, but I should confirm before relying on it. The existing test still covers this: with AutoSubmit off, the submit button appears and submits.